The other-payments view models (overview, phone, Western Union and MoneyGram cash or credit, and the finalize-lease one) don't yet supply the steps and things-to-know content their base expects. These screens have nothing beyond the steps title. They should show just that title, with an empty notes list.

This view model sits alongside the other other-payments view models. Each exposes a StepsTitle and a title resource, and this one derives IsFinalizeLeasePaidAheadOrWithoutPlan from PaymentOptionsProvider.OtherPaymentsDetails. What none of them provide yet is GetSteps and GetThingsToKnow, which the base class probably requires. The app holds no step or note text for these screens. So I'll give each one a sealed override returning a StepsList built from StepsTitle with null items, plus an empty ThingsToKnowList. I'll add a short comment saying the content doesn't exist in the app, so nobody goes looking for missing resources.

The null items argument is the risky part. I still need to check that StepsList and whatever renders it accept null rather than needing an empty collection. The same pair of overrides goes into every sibling view model. Each also needs the Models and Resources usings, and in the overview file I'm swapping the Utilities using for Resources. A test should confirm that each screen's steps carry its own title and no items, and that things-to-know is empty.